The refund code is hard to review because several local names are vague or misleading. In the augment-credit calculation, a local called `itemType` holds the item type's name as a string. Elsewhere in the project the same name probably means the reflected `ItemDrop+ItemData` type. I want every name to say what it holds, so the reflection-heavy matching logic reads clearly. The refund amounts and matching results must stay exactly the same.

When an item has augmented effects and `RerollCreditsPerMarkedEffect` is positive, this block does the following. It reads `Config` from `helperType` and stringifies `m_shared.m_itemType`. It then walks `AugmentCosts` and takes the first candidate whose `Rarity` equals the tier and whose `ItemTypes` list is empty, missing, or contains that string. If no candidate matches, it throws. Otherwise it credits each cost at `AugmentedEffects * RerollCreditsPerMarkedEffect`, using checked arithmetic. The logic is fine, but the string local is called `itemType`. The plugin code assigns a field named `itemType` the reflected ItemData `Type`, so the same word means a Type in one place and an enum name in another. I'll rename the local to `itemTypeName`. Its only other use is the `names.Contains` check in the same block, so both spots must change together.

I'm keeping this to a pure rename rather than pulling the matching into a helper method. This is one pass of a wider naming cleanup: `epic` becomes `helper`, loop variables `g` become `product`, and `yield` becomes `actionMethod` in the adapter. Restructuring would mix behavioural risk into what should be a no-op. Nothing about rarity comparison, the empty-list wildcard, first-match order or the exception message changes. Tests covering augment matching should therefore pass untouched. They should still pin down these cases: an empty type list matches any item, a rarity mismatch is skipped, the first of two matches wins, and no match throws.